When a device-interface notification arrives, DeviceName(ref Message) should return the device's path string. Under Mono, though, the name comes back wrong, because the char array is marshalled as one-byte characters while Windows sends UTF-16. The name has to come out correctly on every runtime, because callers match devices by that string.

Today DeviceName casts LParam to DEV_BROADCAST_HDR and works out the character count as (dbch_size - 32) / 2. It then creates a DEV_BROADCAST_DEVICEINTERFACE_a, resizes its dbcc_name char array to that count, and fills the object with Marshal.PtrToStructure before building a string from the array. How the char array is marshalled depends on the runtime's CharSet handling. Mono treats it as 1-byte chars, so it reads half the bytes and splits each UTF-16 unit in two. Resizing the managed array does nothing to fix this, since the marshaller follows the declared layout, not the live array.

I don't want to depend on how the struct's array is marshalled at all. I'll take Marshal.OffsetOf(DEV_BROADCAST_DEVICEINTERFACE_a, "dbcc_name"), add it to LParam, and read stringSize characters with Marshal.PtrToStringUni. That reads UTF-16 explicitly on any runtime, and the struct instance is no longer needed. The offset still comes from the struct definition, so the fields before dbcc_name need a look to confirm they lay out the same on both runtimes. A test should send a header whose dbch_size gives a known length and check that the full wide name comes back exactly.